The abstract base for HID-based joysticks is called `HidDevice2`. That name tells a reader nothing. It reads like a second version of `HidDevice`, but the type actually wraps a `HidDevice` and serves as a joystick source. Code that holds these objects, such as the joystick manager, the device monitor, the element identifier and the input manager, is harder to follow because of it. I want the type to have a name that says it is the joystick built on a HID device. Every place that uses it should follow the new name, and runtime behaviour should not change at all.

In this manager, `_joysticks`, the `Joysticks` property, `GetCurrentJoystickList`, `CreateJoystick`, `FindIndexOfJoystick` and `SetJoystickArray` all traffic in `HidDevice2`. The type is an abstract class that implements `IDisposable`, `IHidDevice` and `JoystickSource`. It keeps the underlying `HidDevice` in a protected `Device` field and adds joystick-level things: stick counts, vibration, `Matches`, and a static `Compare` used for sorting. `CreateJoystick` returns null for anything whose primary usage is not a generic-desktop joystick, unless custom drivers are enabled. So everything stored here really is a joystick wrapper, not a generic device. The name `HidDevice2` hides that and invites confusion with `HidDevice`, which this very file also uses in `GetDevices` and the loop in `GetCurrentJoystickList`.

I'll rename the class to `HidJoystick`. I considered two cheaper routes. One is a `using` alias, the other a thin subclass that keeps the old name alive. Both would leave two names for one concept, which is the confusion I'm trying to remove. The type is internal, so there is no outside caller to protect, and a straight rename is the cleanest option. The file holding the class probably moves too, so its name matches the class.

In this file the work is purely mechanical. The field and property types change, and so do the local lists and the empty-array fallback in the refresh path. The return types of `GetCurrentJoystickList` and `CreateJoystick` change, along with the parameter types of `FindIndexOfJoystick` and `SetJoystickArray`. The two `Sort` calls switch to the renamed `Compare`. None of the logic around these spots changes. That covers the backwards walk with `RemoveAt`, the disposal of devices that fail to become joysticks, the ticks check in `FindIndexOfJoystick`, and the early return in `SetJoystickArray` when the same array is passed.

Other code has to change with it. In the class itself, the constructor, the finalizer, and the parameter types of `Matches` and `Compare` take the new name. `HidDeviceMonitor.GetDevices` returns the new array type, and its empty-array fallback changes to match. In `OsxJoystickElementIdentifier`, `_RefreshJoystickList`, `_AquireUnpackagedDevices` and `JoystickEntry` all change. So does its comment explaining the shifted count names, so that comment doesn't point at a type that no longer exists. In `JoystickInputManager`, `RefreshJoysticks`, `GetCurrentDevices`, `RefreshDevicesIfChanged`, `HaveDevicesChanged` and the `JoystickDevice` field and constructor change. Concrete subclasses that derive from the base class, such as `JoystickWithSticks`, also need their base reference updated; I still need to check them.

The edge cases are about what the compiler won't catch. Any code that names the type in a string, through reflection, in log text or in serialized data would silently keep the old name. I need to search the project for the literal `HidDevice2`, including comments and docs, rather than rely on the build. I also want to be sure nothing else in the project already defines a `HidJoystick`, or the rename would collide.

For tests, the main check is that everything compiles and no reference to the old name remains. Beyond that, existing behaviour should be pinned down. Sorting through `Compare` should still order by `TicksSinceStart` ascending and then by `Index`. `FindIndexOfJoystick` should still return -1 for a null array and should skip entries with mismatched ticks. Refreshing with an unchanged set of joysticks should keep the same joysticks in the joystick array, so the input manager's device-change detection behaves exactly as before.